When a scanner's ShouldDisableHandlers reports false, the page never subscribes to its Read and Error events, so scans and scanner errors from those devices are silently ignored. Handlers should be attached whenever a scanner is present, without duplicate subscriptions when the page reappears.

Right now EnableScannerHandlers attaches Scanner_Read and Scanner_Error only when Scanner is non-null and Scanner.ShouldDisableHandlers is true. The flag was meant to say whether handlers must be detached when the page goes away. Instead it is gating whether they are attached at all, so any scanner reporting false never delivers reads to this page. The fix is to drop the flag from the attach condition and key only on Scanner being non-null.

I still unsubscribe both events before subscribing, so a page that reappears does not get a second subscription. I do the removal directly on Scanner rather than calling DisableScannerHandlers. That method probably still checks ShouldDisableHandlers, in which case it would skip the removal exactly for the scanners that now get attached, and duplicates would build up. DisableScannerHandlers itself needs a look to decide whether its flag check still belongs there.

A test should cover a scanner with ShouldDisableHandlers false. After EnableScannerHandlers is called twice, one Read should fire Scanner_Read exactly once and one Error should fire Scanner_Error exactly once. With a null Scanner, the call should do nothing.